Ships spawned in a cell can face the wrong way: each one gets its position from one random spawn point and its heading from a second, independent random pick, so the rotation often belongs to a different point. Also, when a nearby cell's generic safe spawn point is used, the offset comes out pointing the opposite way. Spawns should use a single point's position and heading, and the offset should be correct.

In the ship-spawning path, when the roll `ship < totalSpawnOdds` passes, the code indexes `spawnSets[spawnSet].spawnPoints` with one `UnityEngine.Random.Range` call to get the position. It indexes again with a second, independent call to get `rotation`. A comment already admits that the heading may belong to a different point. I'll pick the `SimpleSpawnPoint` once, take `place` from its `position` plus `transform.position`, and take `spot` from its `rotation`. This also drops an extra random draw. The abandonment check, which skips the spawn when an airship is within 100 units of `place`, stays as it is and runs between the two uses.

The `genericSafeSpawnPoint` branch has a related bug. It sets `spawnOffset` to `transform.position - spawnPoint`, which points from the spawn point back to the cell. The offset should instead run from the cell to the spawn point, so I'm reversing the subtraction and keeping `y` zeroed. Any caller that read the old sign to cancel it out needs checking. A test should force a spawn set with several distinct points and check that the spawned ship's heading matches its own point. It should also check that the offset points from the cell toward the safe point.